The calibration camera-selection step no longer builds. It still refers to the old camera preview view model type and to a resource path under Modules.Common that no longer resolves, after shared types were renamed and moved. The step should compile again against the current names, with the same behaviour as before, so the calibration wizard and the things that depend on it can be built and tested.

Today the step creates a CameraPreviewViewModel for each camera, passing the camera info, its camera models and whether the grid is fiducial. It reads SortedCameraPreviews back by casting each entry to that same type. That happens in two places: when it gathers camera info DTOs for selected cameras that have no SelectedCameraModel, and when CalibrateCameraModel is set and it gathers the selected previews. In the catch block of the preview update loop, it publishes a UiUpdateErrorNotification built from Modules.Common.Resources.Strings.UpdateImagesFailed. The preview type is now called LiveCameraPreviewViewModel, and the strings live under Common.Resources. Nearby code elsewhere shows a wider rename of shared API, for example CreateFolderCameraInfo and the GalriNor.Types.Geometry namespace, so this step is one more place to bring in line.

I'll rename the construction and both Cast calls together. If one cast were missed it would still not compile, because the old type name no longer resolves. Construction arguments, the Selected initialiser, filtering and ordering all stay the same, so the order that GetSelectedCameraModels depends on is kept. For the error message I only shorten the namespace path; the text stays the same. A test should create the step with a few cameras, select some, and check that the DTOs and the models come back in the same order.